Pausing and resuming the quiz mishandles the background music. Pausing with Back should behave like pausing with Start and leave the current track running, and resuming should carry on with that same track rather than starting another. If music is turned off in the options, pausing and resuming must never start a track. Players expect music to stay consistent across a pause.

The quiz state is 3 and the pause state is 4. Today the test only presses A and then Enter and checks that the game is paused. It never pauses with Escape, never resumes, and never checks which cue is playing afterwards. So resume handling could create a fresh trackCue, or start one when music is disabled, and nothing would catch it. I will make the game code treat Escape in the quiz as a pause that leaves the music alone. Resuming should reuse the existing trackCue and should only start music if it was already on. That fix lives in the game's update and pause logic, which I still need to look at closely.

The music-on test waits until "isanimating" is false, so that the cue exists before I capture it. It then presses Escape and expects state 4, presses Enter and expects state 3 with the same cue (checked by reference), and presses Enter again to pause. The music-off test presses A, Enter, Enter and expects state 3 with trackCue still null. Together they pin down both the "same track" case and the "no track" case.